When the remaining time sits just under a whole minute, the countdown shows an impossible reading such as "00:60" instead of "01:00". The same glitch appears when the leftover time is tallied after a win. The timer should always show valid minutes and seconds.

Right now `minutes` is the floor of `timer1 / 60`, taken from the unrounded value. `seconds` is the rounded remainder. So when `timer1` is something like 59.72, `minutes` is 0 and the remainder 59.72 rounds up to 60, which gives a seconds field of 60. The root cause is that rounding happens after the split, so the carry into the next minute is lost. I want to round `timer1` to whole seconds once, before splitting. Then I take `minutes` as the floor of that rounded value over 60, and `seconds` as the rounded value minus `minutes * 60`. The seconds can then never reach 60.

The same two-line calculation is repeated in the end-of-level tally loop, where `timer1` is decremented under `endtimer`. Both spots need the fix. A test should set `timer1` to values like 754.42, 605.42, 75.42, 65.42 and especially 59.72, and check that the "timer" text reads "12:34", "10:05", "01:15", "01:05" and "01:00".